In the theme dialog, when a chosen theme fails to load, the user sees an alert and the previous theme is reloaded. After that reload, the theme dialog should still be open, with no layout dialog opened on top and only one entry on the toolbar's closing stack. Today the fallback reload does not reliably leave things in that state, so the user can end up somewhere unexpected.

Today `OnThemeLoaded` calls `CloseDialogButKeepOnStack` whenever a load succeeds. That includes the reload of the previous theme that runs after the corrupted-theme alert is closed. The comment says the dialog stays on the stack so the layout dialog, opened through the pending callback, can return to it. In the fallback case, though, nothing should open a layout dialog, and the dialog should simply stay visible. The failure branch clears `_themeToPutInRegistryWhenThemeLoaded` but leaves `_functionToCallWhenThemeLoaded` set. So the later success probably still hides the dialog and may run the stale callback.

I'll clear `_functionToCallWhenThemeLoaded` in the failure branch too, and only hide the dialog when a callback is pending. I prefer that to a separate "is fallback" flag, because a pending callback is exactly the condition under which hiding makes sense. I'll also extend the doc comment.

The test makes the fetch fail by pointing `HttpClient.DefaultProxy` at a dead local proxy, then restores it before closing the alert. It then asserts that the theme is back to "asian", that the theme panel is shown and the layout panel is not, that the closing stack size is 1, and that there are no engine exceptions.